When the clipart search DLL is missing from the Searches folder, provider initialization returns early, so the legacy content disc providers are never registered. Installs without clipart then have no content disc providers at all. Legacy disc providers should be available whether or not clipart is installed.

Right now the initialization method builds the Searches path and checks whether SearchClipart.dll exists there. If it does not, the method returns at once. The AddRange of LegacyContentDiscProviders into ContentDiscProviders sits at the very end of the method, after the clipart setup, so an early return skips it. The comment beside that return even says so. The legacy providers have nothing to do with clipart, so whether they appear should not depend on that DLL.

The simplest fix is to register the legacy providers before the clipart check and drop the registration at the end. That also makes the stale comment untrue, so it goes. I could instead turn the clipart check into an if-block that wraps the rest of the setup. That would mean reindenting the whole clipart section, and it leaves the ordering just as fragile if someone later adds another early return.

Moving the call does change the order inside ContentDiscProviders. Legacy entries now come before anything the clipart code adds. I still need to check whether any caller relies on that order. I also need to check whether clipart setup itself adds to ContentDiscProviders; it probably only attaches disc info to the clipart search provider.

A test should run initialization with no clipart DLL in Searches and confirm the legacy disc providers are in ContentDiscProviders. It should also confirm each one appears only once when the DLL is present.